The dinobrain script has verbose, redundant code when reaching its own transform and the Healthbar component. It fetches the Transform through GetComponent and casts results that GetComponent<Healthbar>() already returns typed. The code should be simplified for readability, with the same behaviour.

In FindChild, the code calls gameObject.GetComponent<Transform>() to iterate the children. MonoBehaviour already exposes the cached transform property, which refers to the same object. That lookup is needless noise. In the death branch and in modifiyhealth, the result of GameObject.Find("Healthbar").GetComponent<Healthbar>() is cast to (Healthbar). The generic overload already returns Healthbar, so the cast does nothing. In the death branch, the hb local is used only once, for ModifyHealth(1000), so I can chain the call directly. In modifiyhealth, hb is probably used again in the mode branches, so I keep the variable and just drop the cast.

Behaviour should not change. Iterating transform yields the same children. Find and GetComponent are still called the same number of times, so a missing Healthbar object would fail as it does now. This is a pure tidy-up, limited to this file. A quick play-through should confirm that children are still found by name and that health still updates on death and in each mode.